From C#, a held lens distortion model can only be synchronized with a camera, lens and backend. There is no way to map a direction through the model, or back from a distorted direction to an undistorted one. Users need both mappings for projecting rays, from the base LensDistortion, from Brown–Conrady, and from the reference handle that holds a model, without dropping down to native code.

Today the LensDistortionRef wrapper forwards synchronizeParameters to native code through swigCPtr and then rethrows any pending SWIG exception. It has nothing for getDistortedDirection or getUndistortedDirection. In the same change, LensDistortion gains both as virtual methods that take and return agx.Vec3 by value, and LensDistortionBrownConrady overrides them. The handle has to expose the same pair. Otherwise a user who holds a model through the ref cannot call them without unwrapping it. The ref is not a LensDistortion subclass, so I can't mark these as override. They are plain public methods that call LensDistortionRef_getDistortedDirection and LensDistortionRef_getUndistortedDirection on the ref's own pointer, and the native side forwards to the held model. They follow the existing pattern: call, check SWIGPendingException.Pending, rethrow, and return the value.

The matching P/Invoke entries and native wrappers for the ref probably still need adding, and I need to check them. What happens when the ref holds no model is up to the native side. A test should call both methods through the ref on a held Brown–Conrady model and check that the results match the model's own calls. It should also check that undistorting a distorted direction comes close to the input, and that a native exception comes out as a managed one.